The gem countdown on the menu jumps back when I return from a level. It seems to count time already spent in the menu a second time. Coming back to the menu after playing should pick up where the countdown left off, minus only the time actually spent playing.

In MenuScript.Update I take delta_time as Time.time minus prev_time. prev_time is an instance field that starts at 0. Every time the Menu scene loads, a fresh MenuScript gets created, so its first frame measures the full time since startup. That first delta is then subtracted from timeCheckInternet and probably from the gem countdown. Time spent in earlier menu visits, already counted once, gets counted again. Switching to Time.deltaTime would lose the time spent in the level, which the countdown still has to cover.

Making prev_time static keeps the last menu frame's Time.time across scene loads. The first frame still counts from startup, and a later Menu counts only from the last menu frame, so the level time is included exactly once. A test should sit in the menu for 100 seconds and check the next-gem label. Then it should play a level for 30 seconds, return, and check that the label dropped by exactly 30 seconds.